The renderer cannot use a smudge shader. Even if a "smudge" effect file is in the game data, nothing loads it and nothing can refer to it when drawing. I want it loaded into the shader cache alongside tint, test and recolour, so drawing code can apply it.

Right now the DX9Renderer's ShaderEffect enum stops at Recolour, after Redtint and Test. The loading loop matches each data item's name in a Select Case and compiles the matching ones with Effect.FromString, then adds them to ShaderCache under the matching enum value. Any item named "smudge" falls through the Select without a match, so it is silently skipped. The fix that fits is the existing pattern: add an enum member and a Case "smudge" that compiles it with the same ShaderFlags.None. A separate loading path for this one shader would be harder to keep in step.

The new member goes at the end of the enum, so the existing values probably keep their numbers, in case anything depends on them. If the smudge data item is missing, no key is added, and a lookup would likely fail. The callers that want the effect still need a look to see how they handle that. A test should check that with the data present, ShaderCache holds a compiled Smudge effect, and that the other entries are unchanged.